The moving-key module and the blocking panel are hard to play. The moving key's raycasts do not reliably hit anything, and unscrewing the blocking panel takes too many taps, which slows players down. Make the key register hits against the normal raycast layers, and make the panel quicker to open.

The setup code builds MovingKeyScript through reflective Set calls. It assigns m_rods, m_focusSettings, m_successTreshold and m_workWithoutButtonOnStart, but it never sets rayLayer. A LayerMask left at its default is probably empty, so any raycast the script makes with it matches no colliders and the key never reacts. I could put the rod and cylinder on one dedicated layer and mask only that. Passing Physics.DefaultRaycastLayers, cast to LayerMask, is simpler, matches what a plain Physics.Raycast would hit, and needs no project layer setup. The cast matters, because Set probably assigns the value by reflection and a bare int would not match the field's type.

The blocking panel's tapsToUnscrew is 6 now, and I am lowering it to 3. Whether that count applies per screw or to the whole panel needs a look in BlockingPanelScript, and so does the case where a screw has already been removed. A test should check that a ray aimed at the rod hits it, and that the panel opens after exactly the new number of taps.